The test method names in the game's test suite still carry scenario-code prefixes such as B2_, B3_B4_, C2_, D10_ or E6_. These are requirement numbers from an old checklist, and they clutter the test runner's output and the code. The codes also say nothing to anyone who does not have that list. Worse, the codes for one test are sometimes wrong or doubled, for example a chapter-playing test filed under C2 whatever its chapter. Each test name should be only its plain-English description of the behaviour it checks. The tests and their bodies stay as they are.

Every [Fact] in these test classes is named with a scenario code ahead of a readable sentence. Examples are B2_FinishAChapterAndReturnToTheSpire, B5_B6_PlantAndHarvestInTheOrangerie and C2_TheFourthChapterIsPlayedToItsEndByWalkingAndClicking. The sentence half already names the behaviour in full. The prefix only ties the test to a checklist entry. It reads as noise in the runner, and it is uneven. Some tests carry two codes, and the three chapter walk-throughs all share C2 even though they play chapters two, three and four.

My plan is to drop the prefix and keep the sentence exactly as it is. I considered rewording the names while I'm here. That would widen the change and make it harder to review as a pure rename, so I won't. I also considered keeping the codes in xUnit traits, but that adds machinery nobody has asked for. Some doc comments and line comments still mention the codes, such as "D10:" and "E6:" in the summaries. Those can stay, because they are prose and not identifiers, and they keep the link for anyone who wants it.

I need to check for collisions. Once prefixes go, two tests in one class could end up with the same name. In this file the three B13 tests become MovesApprenticesBetweenTheSpireAndTheParty, ADoubleClickedApprenticeDoesNotJoinAFullParty and PointmenSwapPlacesInSwapMode, which are distinct. The two B2 chapter tests and the three C2 chapter tests also differ in their sentences. The same holds in the character-view and battle files. There, D10_ExpelAnApprentice and D10_ADeadApprenticesPortraitIsDrawnWhenTheSaveLoads stay distinct, and so do the three E3 tests and the E6 pair. Any overload or duplicate would fail to compile, so the build will catch what I miss.

The rename has to reach every test class that uses the convention, not just this one. The character-profile, item and cauldron tests with D prefixes change together with it. So do the encounter tests with E prefixes, such as StartAnEncounter and DrawANewHand. Names with no prefix stay untouched. So do helpers like BackToTheMenu, NewGameOnTheMap, AfterTheFirstChapter, StartChapter and Build. Nothing should call a test method by name, since xUnit finds them by attribute. I'll still search for the old names in filters, scripts or CI configs that pick tests by name, because those would silently match nothing afterwards.

Behaviour does not change. Each body, including its game-driving calls like Run(new CompleteMapCommand()) and the shell's RunCommand("FinishMap"), stays the same. The runner should report the same number of tests as before, under shorter names, and the same ones should pass. That count is the check I care about. If a rename dropped or merged a test, the total would differ.

No new test is needed for a rename. The existing suite, run once after the change, is the test. All of it should still compile and be discovered, and each renamed method should still be marked [Fact]. The attribute lines sit just above each signature and are not meant to change.